The migration test runs the plug-in's static constructor by loading a second copy of the plug-in assembly into its own load context, and it leaves that copy loaded for the rest of the test process. A duplicate set of the plug-in's types and methods then sits beside the copy under test, which can disturb other tests. The migration should still run from a fresh copy, and that copy should be gone before the test goes on to its assertions.

Today the test creates a new AssemblyLoadContext, loads P.Assembly.Location into it, and calls RuntimeHelpers.RunClassConstructor on the type found by P.FullName. That context is not collectible and nothing unloads it, so the second copy of the plug-in's code stays in the process. Anything that looks up or acts on the plug-in's methods could then meet two copies where one is expected. Running the static constructor still needs a fresh copy, because the constructor migrates only once per process and the copy under test has probably run it already.

I'll make the context collectible by passing true as isCollectible, run the class constructor, call Unload, and hand back a WeakReference to the context. That work goes in a separate method marked NoInlining, so no strong reference to the context or the loaded type survives in the caller's frame. Otherwise the GC could not reclaim it. The caller then loops GC.Collect and GC.WaitForPendingFinalizers, up to 100 times, while the reference is still alive. It asserts that the reference is no longer alive, which makes the test fail loudly instead of quietly leaking the copy. The migration results are still checked through the files afterwards, so the existing assertions on the config file stay as they are. I need to check that the file already imports System.Runtime.CompilerServices, which MethodImpl needs.